Section 5.1.3 of the form only copies its fields into the stored section, never the other way. When a saved section is reopened, the checkboxes, volume, surface and placement fields do not show the stored answers. They should show them, so users can review or edit what they entered before.

Today `LeggiCampiDalControllo` copies the control values into `Me.Sezione` under `On Error Resume Next`, so one failing field is skipped and the rest still go through. Nothing does the reverse. The form therefore never shows the stored answers. Other section controls of this kind need the same missing direction, so I am adding matching write-back routines there as well.

I will mirror the read routine: one assignment per field from `Me.Sezione` into `chkTubiradianti`, `chkNastriradianti`, `txtVolumeLocale`, `txtVolumeInterno`, `chkAperture`, `chkRilevazione`, `cmbUbicazione` and `txtSuperficie`. It uses the same `On Error Resume Next`, so a bad value, such as an `Ubicazione` missing from the combo list, does not stop the remaining fields. One sibling also returns early when `Sezione` is Nothing. Here the error handling should skip every field in that case, but the guard may still be worth adding. I still need to look at where loading happens, probably the control's load or bind step, so the routine actually runs before the user sees the form. A test should pin down that reading back immediately after writing returns the same section values.